The journal voucher entry screen has several problems in its detail grid. Every time the grid is set up, it ends up with an extra batch of blank rows. Clearing an empty Debe or Haber cell on a selected row does not reset the amount to zero, and clearing Haber touches Debe instead. The account lookup popup can be placed partly outside the form. The numeric columns accept letters, and starting an edit in the account columns does not clear the row. Please make the grid behave as its comments describe, so that vouchers are entered reliably.

There are several unrelated faults here, all in how the voucher detail grid is set up and edited. I'll go through them in order. In the setup path, after ConfigurarControles, the code calls InicializarDetalle(200). The comment right above that call admits that InicializarDetalle appends rows to the existing Detalle and never clears it, so every call adds another 200 blank rows. The blank rows are already appended by the two-argument overload earlier in this path, so this second call only doubles the padding. I'll drop the call and leave a short note explaining why. I still need to confirm that the two-argument overload really runs on every path that reaches this point.

Next is the empty-cell handling for the amount columns. The check is Seleccionado.Equals(1). Seleccionado is probably a bool. A bool's Equals against a boxed int is never true, so an emptied Debe or Haber on a selected row is never reset to 0.00. I'll test the flag directly. In the Haber branch, the body also writes 0.00M to Debe, which is a copy-paste slip. It has to write Haber, otherwise clearing Haber would wipe the debit amount once the condition actually starts matching. This ordering matters: fixing the condition alone would expose that bug.

For the popup position, the comment defines Bottom as the lowest Top at which pnlCuentas still fits inside this control. That limit is in the control's own coordinates, so it is Height minus the panel height. Adding the control's Top moves the limit down by however far the control sits from its parent's origin. A row near the bottom could then place the panel past the visible edge. The pull-up of 30 pixels above the limit stays as it is. I'm not changing how location itself is computed, because that depends on code I'm leaving alone.

The KeyPress filter and the edit-start handler both compare column names against "dtcdebe", "dtchaber", "dtccodigo" and "dtcnombre". The columns in this form are named with a grc prefix, as grcNumeroDocumento and grcAuxiliar show. As a result, neither branch ever matches. Letters get through to the amount and code columns, and starting an edit in the account columns never calls LimpiarDetalle and CalcularTotales. I'll switch to the grc names. The KeyPress check is also the only one without ToLower, so I'll add it there for consistency. The actual column names are probably mixed-case, like grcDebe. I should check the designer names for debe, haber, codigo and nombre to make sure they match once lowercased.

Some edge cases need thought. Now that the edit-start branch matches, entering edit mode on the code or name column clears the row. That is what its comment says it should do, but users will notice the behaviour change. The KeyPress filter still allows punctuation and Backspace (key code 8), so decimal separators keep working. Resetting to zero only happens when the row is selected, and unselected rows keep their current behaviour.

A test should check several things. Setting up the grid twice must not keep growing Detalle by the extra 200. Clearing Haber on a selected row must set Haber to 0.00 and leave Debe alone, and clearing Debe must do the reverse. The popup's computed Top must never exceed the control's Height minus the panel height. A letter typed in the debe, haber or codigo column must be rejected, while digits and Backspace must pass.